The order form and the other forms in BELNOREL.ChapyarForms still type their form-mode and item-mode fields against the enum under ChapyarHelper.ChapyarSystem.Enums. That enum is being brought into the BELNOREL namespace. These declarations and comparisons should use the BELNOREL version so every form works with one shared mode type and nothing depends on the old ChapyarHelper location.

In this file the mode state is declared against ChapyarHelper.ChapyarSystem.Enums.InsertEditDeleteEum. That covers the orderItemMode field and the OrderItemMode property behind it, the currentFormMode field, and the public CurrentFormMode property, which is hidden from the designer. The enum is moving to BELNOREL.InsertEditDeleteEum. Other parts of the form use the same members: the save path checks CurrentFormMode against View, and ucOrderItem1.InsertEditMode against Edit. The flow-process logic checks CurrentFormMode against Insert. All of these have to point at the same type, or the comparisons and assignments will no longer compile. So I'm swapping the fully qualified name in each declaration and keeping the members the same: none, Insert, Edit, View. The initial value of orderItemMode stays none.

I'm writing out the full BELNOREL name rather than leaning on a using directive. At least one file still imports ChapyarHelper.ChapyarSystem.Enums, and if both enums stay visible, a short name could resolve to the wrong one. The property forms that expose FormMode need the same change. So does anything that sets CurrentFormMode from outside, including ucOrderItem1's InsertEditMode type, which probably also needs a look. Since this is only a type swap, a test should check that opening the form in View still blocks saving, and that an item left in Edit mode still stops the save with the existing message.